The text-encoding classes use method names that say nothing about what the methods do: SelectClient, SplitSelection, CloneDialog, SplitQueue and AttachPath. Callers and tests are hard to read and easy to misuse. These methods should carry names that describe their behaviour, and nothing else about them should change.

In this two-byte encoding subclass, SelectClient writes each character as a two-byte code. SplitSelection reads the bytes in pairs, leaves out an odd last byte, and looks each pair up through the base class's CloneDialog. The base encoding class is just as unclear. SplitQueue sets a code's text and CloneDialog returns a code's characters or null. AttachPath decides whether text needs UTF-16. The names come straight from the behaviour the doc comments already describe: Encode, Decode, GetCharacters, SetCodeText and RequiresUnicode. I prefer renaming over adding wrappers with good names, because wrappers would keep the confusing names alive.

This is a pure rename. The overrides have to match the new virtual names, or they no longer compile, so I rename both sides together. The base class also has the Encode(text, buffer) and Decode(data) overloads, the PCL writer calls Encode, and the tests call all of these. I'll search the project for any other callers. The existing tests should stay unchanged apart from the names. They already pin down two-byte output, decoding pairs, and replacing unknown characters with '?'.